Several test classes for the data window each keep their own private copy of the same two helpers: start the program and open the data window from the main window's tool button, then select a tree entry by its text the way a user would. The copies have already drifted in how they search the tree and what they do when an entry is missing. In this media test class, they should give way to the shared test support, so that each test reads the same way as in the other data-window test classes and a fix to opening or selecting applies everywhere at once.

Today this media test class opens the data window through its own `OpenData`, which calls `UiThread.StartProgram`, clicks `Tsb_data` on `Fm_main`, pumps for 100 ms and returns `Fm_data`. It selects entries through its own `Pick`. `Pick` walks `TVW` depth-first with a stack, sets `SelectedNode` on the first node whose text matches and returns `Dgw_v`. If nothing matches, it throws an exception carrying the text. The rule tests hold a near-copy called `SelectView`, which asserts the node is not null instead of throwing. The trend tests hold a recursive `FindNode` and a `View` that also asserts the label reads "当前:" plus the entry's text. Three versions of one user action are a maintenance hazard. I am moving the opening and selecting into `UiThread`, next to `StartProgram`, so the form setup lives in one module.

The choice of shared helper matters in this class. `FewerThanEightPredictionsAreSaid` selects "媒体测红" for 2024050 precisely to show that the view does not open. It asserts that "上期媒体预测数据未到" was said and that `lb_wn_data` does not read "当前:媒体测红". A helper that asserts the label would fail that test. So here I use `UiThread.View`, which only selects the node and hands back `Dgw_v`, the same behaviour `Pick` has now. The trend tests can use `UiThread.OpenView`, which probably keeps the label check they rely on. Having both keeps the "expect it to open" case strict without breaking the "expect a refusal" case.

The two red and blue hit tests are straightforward. Each becomes `UiThread.View(UiThread.OpenData(), ...)`, and the row counts and cell checks stay as they are. In the "fewer than eight" test, the one `Fm_data` instance is reused across several selections. Before and between them the test types 2024050 into `Cmb_q`, presses `Tsb_add` and moves to 2024072. That sequence stays. Only the calls change, so the shared `View` must not reopen the window or restart the program on each call. It should act on the form it is given.

Some details need care. The shared `OpenData` must behave like the local one: start the program, click the button and pump. The trend tests used an optional `mprg` argument, so I need to check that the shared version keeps a default that matches what this class expects. A missing node should still fail loudly rather than silently return a stale grid. Otherwise a mistyped entry name would pass or fail for the wrong reason. I need to confirm the shared `View` fails clearly when nothing matches, as `Pick` does. Once `Pick` and `OpenData` are gone, `Cells` remains the only private helper. I should also check whether the `Imports zalvizo.My` line is still needed in this file.

Elsewhere, `FmDataRuleTests` and `FmDataTests` drop their copies in the same way, and `UiThread` gains the shared members. Restarting the program between tests also relies on `StartProgram` clearing the previous forms, including ones created but never shown. That is part of this reshuffle too, so state from one test does not leak into the next when the helpers are shared.

The tests themselves are the check. All three media facts should pass unchanged through the shared helpers. That means 18 rows for the full red and blue views, the "未到" messages for 2024050 and 2024072, and 9 rows after the new period. The label assertion in the "fewer than eight" test should keep holding, which shows the non-asserting `View` was the right pick.